The received/transmitted traffic totals (bytes and packets) and the last received/transmitted traffic times do not honour the formatting suffix a caller adds to a property. Every other property formats its value by that suffix. These six take their formatting from the property name itself, so asking for, say, a formatted byte count gives the wrong output. I want these properties to format their values the same way as the rest, so templates and COM callers get predictable results no matter which property they ask for.

In this lookup, each case works out a raw string value and hands it to MacroParser.ParseMacro along with a macro identifier plus the Cooked and HTML flags. The comment in the totaltrafficrxbytes case says it plainly. These cases pass `name`, the property name, where the other cases pass `macro`, so the formatting is chosen by the name instead of by the method suffix the caller asked for. The same holds for totaltraffictxbytes, totaltrafficrxpackets, totaltraffictxpackets, lasttransmittedtraffic and lastreceivedtraffic. As a result, a suffix on any of them is probably ignored or read the wrong way, because ParseMacro sees a property name that it does not treat as a format directive.

The fix is to pass `macro` in all six places, as the other cases already do, and to rewrite the comment so it no longer describes the special case. I could instead teach ParseMacro to pull a suffix out of a full property name. That would spread the inconsistency into the shared parser and could change how other callers behave, so aligning the call sites is the smaller and more honest change. The value computation stays the same. The DestIPSort/SourceIPSort filters and the culture-default `time.ToString()` step before parsing are untouched.

One edge case needs a look. When a caller gives no suffix, I should check what `macro` holds and make sure ParseMacro returns the plain value for it, the same as for the other properties. The date cases feed a culture-formatted string into the parser, so any date formatting suffix works on that string. A test should ask for each of the six properties both with and without a formatting suffix, in cooked and HTML modes. It should check that the output matches what another numeric property gives for the same suffix.